The lander collision handler tracks whether a contact ended the round in a local flag named `octopusendedthegame`. The name says nothing about what the flag means, which is that the lander crashed. The rotation calculation also carries redundant float casts. Please tidy this so the crash logic reads clearly. Gameplay, landing checks and rumble feedback must behave exactly as they do now.

In the contact handler, a landed lander returns early. Otherwise, a boolean starts out false and becomes true in several cases: touching something outside our lander type fails the speed and angle test, one of the nested landing conditions fails, or we hit a planet. When the flag is set, the pad for `move.PlayerNumber` gets a full-strength rumble on the left motor, and probably more crash handling follows. The flag's name is unclear. Every place that sets or reads it means "this contact is a crash", so I'm renaming it `crashed` at the declaration, at all three assignments, and at the `if`. It is a local variable, so nothing outside the method changes.

The rotation lines wrap `System.Math.Abs(us.Rotation - 180)` in a `(float)` cast. That cast only matters if `Rotation` is wider than float. If `Rotation` is a float, then `Math.Abs` already returns float and the cast is a no-op. I need to check the type of `Rotation` before dropping the cast, because with a double the assignment would stop compiling. That failure would at least be obvious. The rest stays as it is: the `<` comparisons against `SafeSpeedX`, `SafeSpeedY` and `SafeAngleDifference`, the planet bit test, and the vibration values. An existing test, if there is one, should still show that a fast or tilted contact and a planet hit trigger the crash path, and that a slow, level landing does not.